On the fuel and timing page, the "ReloadPage" handler is never actually removed when the page goes away, so it keeps reloading off-screen and accumulates. The page should respond to "ReloadPage" only while it is visible, and respond again when reopened.

Right now the page subscribes to "ReloadPage" with `Subscribe<object, object>` in the same setup block that queues `buildPage()` on the main thread. The leave-page handler calls `Unsubscribe<FuelAndTimingPage>`. MessagingCenter matches subscriptions by message name and by sender and argument types, so this single-type unsubscribe does not match the object/object subscription. It quietly does nothing, and the handler stays alive after the page is gone. Changing only the unsubscribe signature is not enough. The subscription is made once during setup, so after the first disappear, coming back would leave the page deaf to reloads.

I'm moving the subscribe into `OnAppearing`, calling `base.OnAppearing()` first, and giving it its own try/catch reporting to `Crashes.TrackError`. The setup block keeps only the build call. The unsubscribe becomes `Unsubscribe<object, object>` so it pairs with the subscribe. The same pattern applies across the sibling feature, sensor and graph pages. A test should check that sending "ReloadPage" after the page disappears does not reset `loadCompleted`, and that after reappearing exactly one reload happens.